Under Mono, our data grid still misbehaves in three places where Windows does not. When the user enters the grid, the new row they are about to fill can be thrown away as if the move came from outside the grid. Tabbing into a read-only grid of an empty list throws an error, and leaving it afterwards fails as well. And after an emptied list is filled again, clicking on the grid outside any row leaves the list with no current row, although the grid shows one. All three should behave as they do on Windows.

The CurrentCell setter treats a move as coming from outside the grid when ContainsFocus is false. In that case it cancels an untouched new row after the move, which matches where Windows ends up. Mono, though, raises Enter before the grid has the focus, while the grid is already the container's ActiveControl. A CurrentCell change made during entry therefore looks like an outside move, and the new row is dropped. I keep ContainsFocus, but I also ask GetContainerControl() for its ActiveControl. The move counts as from outside only if that control is neither the grid nor something it contains. If there is no container control, active is Nothing, and I expect Contains(Nothing) to return false, so the check falls back to the old behaviour.

In OnEnter, MakeRows runs and then MyBase.OnEnter. For a read-only grid over an empty list, Mono starts editing row 0 anyway. That throws IndexOutOfRangeException after the Enter event has been raised, and the grid stays marked as editing, so leaving it fails too. Windows edits nothing there. The flag Mono leaves set is the private is_editing field on DataGrid. I don't see a public way to clear it, so I reset it by reflection. I narrow the catch with a When filter on ListManager being present and its Count being 0, so any other IndexOutOfRangeException still surfaces. The filter does not check ReadOnly. In practice an editable grid over an empty list probably has its add-new row, so this probably doesn't matter, but it is worth keeping in mind. Reflection on a private field of one runtime is fragile. If GetField ever returns Nothing, SetValue would throw inside the handler, so a quick check that the name holds is worthwhile.

OnMouseDown currently moves ListManager.Position only when the hit is a Cell or RowHeader. After a refill, Mono leaves Position at -1 while the grid shows row 0 as current. A click on no row then fixes nothing. For other hit types I now fall back to CurrentCell.RowNumber. The same guards as before still apply: row must be below ListManager.Count and differ from Position. An empty list therefore moves nothing.

Tests, on Mono, should pin down three things:
- Entering a grid whose current row is a fresh new row keeps that row, while a move made from another control still drops it.
- Tabbing into and out of a read-only grid over an empty list raises nothing.
- After emptying and refilling the list, a click on blank grid space makes row 0 current before Click fires.